The ProverimCom marks statistics cannot be viewed in the GUI today. Its line type carries no fields, and nothing reads it. Users want a statistics document that shows each class and lesson's marks per standard period, with their count and average grade. They want to narrow the list to one chosen period, or see every period at once when none is chosen. This lets them check the imported marks at a glance.

Right now ProverimComStat is an empty serializable class. Its comment says no caller reads its fields. There is nothing a user can open to see the figures. I give it display-named properties: class, subject, period, count and average. A DataGridView bound to a list of them then gets readable Russian column headers with no column setup by hand. The document is a view holding a drop-down of standard mark types above a read-only grid, plus a presenter. On load the presenter fetches the standard types from DictionaryService. It shows every type with nothing selected, by calling MarkService.GetMarksStat for each type. Once one type is chosen, it asks for that type alone. That keeps the "all" case out of the service and builds it from the per-type call. I probably need to look at whether GetMarksStat and ShowProverimComStatCommand still have to be added or wired into the container.

One edge case is the combo box's SelectedIndexChanged. It fires while the presenter fills or resets the list, so a guard flag keeps that from looping back as a user choice. The GUI test opens the document and checks three things. The combo box starts with nothing selected. The full list holds a first-quarter line for Русский язык with at least one mark. After choosing first quarter, the list is non-empty, every row carries that period's text, and the full list also held other periods. The test closes the document in a finally block.